The player's timing values are hard-coded as bare numbers inside the player update logic. These include how long invincibility lasts after a hit and how long the pick-up, throw, item-received, time-expired, dying, dead and winning states run. The swat damage dealt to NPCs is likewise a literal in the NPC code. Anyone who wants to tune gameplay has to hunt through state-machine branches for magic numbers, and values that happen to match (several are 1500 ms) can't be told apart. I want these tuning values collected in one named, shared place. Behavior should stay exactly as it is today.

The player component drives its action state machine off an elapsed-time counter, stateElapsed, and compares it against literals. PICK_UP moves to CARRYING after 400 and THROW returns to NONE after 400. RECEIVE_ITEM returns to NONE after 1000. TIME_EXPIRED, DYING, DEAD and WINNING each check against 1500 before posting a message or advancing to the next state. Separately, elapsedInvincible is compared against 3000 before invincibility is cleared. On the NPC side, a swat subtracts a literal 4 from health. None of these numbers has a name. The comments beside the pick-up and throw checks ("Allow 400 ms…") repeat the value, so they drift as soon as someone edits one without the other.

I'll reference entries on a PlayerConstants holder instead, one per meaning. That gives PickUpDuration and ThrowDuration rather than one shared 400, and separate DyingDuration, DeadDuration, TimeExpriedDuration and WinningDuration rather than one 1500. Collapsing equal values into a single constant would be tempting, but it would couple unrelated states. Tuning the death pause shouldn't silently change the victory pause. SwatDamage lives there too, because it's the player's attack even though the NPC applies it. I'll keep the existing identifier spellings (InvicibleDuration, TimeExpriedDuration) as they are, since other code probably refers to them by those names.

Edge cases are mostly about type and semantics. stateElapsed is compared against float literals today, so the duration constants should be floats with the same values. Otherwise the comparison still works, but I'd rather not change numeric types implicitly. The comparisons stay strictly greater-than, so transitions still fire on the first frame past the threshold. The invincibility check and the swat subtraction should keep their current integer-compatible types. The "Allow 400 ms" comments should probably be reworded or dropped so they don't restate a number that now lives elsewhere. Other files change alongside this one, so any remaining literals there still need a look.

A test should pin down that each state transitions just after its configured duration and not before. For example, PICK_UP is still PICK_UP at exactly PickUpDuration and is CARRYING once stateElapsed exceeds it. Invincibility should clear only after InvicibleDuration. A swat on a swat-vulnerable NPC should reduce health by exactly SwatDamage. Asserting against the constants rather than literals keeps the tests valid when values are retuned.